The road-point spawning methods in MapRoad assign each instantiated road point to a local variable that is never read. The compiler and IDE warn about this. The methods should spawn exactly the same points with no unused locals, so the warnings go away.

Two loops in MapRoad walk along `path`. They get each point from `GetPointAtDistance` and instantiate `RoadPointPrefab` under `RoadPointsHolder.transform`. The first loop runs while `currentLength < length` and the second, a coroutine, runs while `dst < length`. In both, the result of `Instantiate` goes into a local (`p` and `temp`), and that local is never used before the distance advances by `spacing`. These are dead assignments that only produce warnings and suggest a reference is kept for something when nothing is.

The simplest fix is to drop the assignments and call `Instantiate` as a statement. I could use a discard instead, but nothing needs the return value, so a plain call is clearer. Placement, parenting, spacing and the coroutine's `WaitForSeconds(timeStep)` stay the same, so behaviour does not change. A quick check that the number and positions of the spawned children are the same as before is enough to verify this.